The list of outputs to import for a project item mixes up outputs whose names overlap. Adding an output such as "App" is skipped when "App.Core" is already listed. Removing "App" can delete "App.Core" instead. An output should count as present only when its own entry is in the list. Removal should take out only that output's entry, including a variant saved with a publish profile after '#'.

Today AddOutputToImport reads the OutputsToImportMetadata string and runs Contains on the whole semicolon-joined value. That is a substring test, so any entry that merely contains the new name blocks the add. RemoveOutputToImport splits the value and removes the first entry for which StartsWith(aOutput) is true. If "App.Core" comes before "App", the wrong entry goes. Both bugs come from treating the list as text instead of as separate entries. I'll split on ';' in the add path and compare whole entries.

For removal, plain equality is not enough. Entries can carry a publish profile after '#', and removing "App" should also take "App#Profile". So the match becomes t == aOutput || t.StartsWith(aOutput + "#"). Requiring the '#' keeps "App.Core#X" from matching. The substring guard before the removal can stay: if the text is absent, no entry can match. When outputs is empty, Split yields one empty string, so a non-empty output is still added. The doc comment and the inline comments need updating. Tests should cover these cases:
- adding "App" beside "App.Core" adds it
- removing "App" from "App.Core;App" leaves "App.Core"
- "App#Release" is removed
- "App.Core#Release" survives